Three character bugs show up after a limb is lost or a look is changed. Once a character with a lost leg gets back up from the ragdoll, the animation clips still swing that leg as if it were whole. Changing a material on a character whose model is already packed never reaches the combined renderer, so the change does not show. A skin-colour capturer such as eyelashes recolours the shared material, so one character's skin colour leaks onto every character using it. Each of these should be fixed and covered by the character tests.

The lost-leg case first. `RemovePartAnimation` in `ThirdPersonController` records the joint in `removedParts`. It then calls `RemoveMixingTransform(joint)` on every `AnimationState`, and it does this only if `_animation` already exists. `RemoveMixingTransform` only undoes an earlier `AddMixingTransform`. The states here were probably never restricted to any bones, so the call does not stop a clip from writing the joint. When the character recovers and clips play again, the lost leg moves with them. If `_animation` is missing when the part is lost, the joint is recorded but nothing else happens. States added later are not covered either.

I could restrict every clip to every bone except the lost ones by adding mixing transforms. That means walking the hierarchy for each state and redoing it whenever clips change, which is heavy and fragile. Instead I will store the joint's `localRotation` at the moment it is lost, in a list kept parallel to `removedParts`. A `LateUpdate` override will then write that rotation back after the animation has posed the bones. This works whatever clips play and whether or not `_animation` exists yet. I will skip entries whose transform has been destroyed. The override replaces `MoveScript`'s `LateUpdate`, so I still need to check whether the base method does anything that has to be kept.

For the test, I will give the left leg's health data a joint on the `LegLeft` transform so that breaking the leg has a joint to hand to the controller. Then I break the leg and call `RecoverConsciousness`, and let enough frames pass for the character to be back on its clips. I record the leg's rotation, set it to a pose a clip might produce, and run one frame. The angle between the two rotations should be about zero.

Next, materials on a packed model. `UpdateMaterials` builds `materialArray` from the skinned renderer's materials and puts the new material into that array. `sharedMaterials` returns a copy, though, and the array is never assigned back, so the combined renderer keeps its old material. The fix is to assign `materialArray` back to `sharedMaterials` once the loop is done. The test, run after the stump has been reloaded, passes a new "Shoes" material to `UpdateMaterials`. It then asserts that the enabled combined renderer whose first material is named "Shoes" holds that exact instance.

The third bug is in `SkinColorCapturer.SkinColorIs`, which calls `SetColor` on `sharedMaterials[SkinMatIndex]`. That changes the asset itself, so any other character with the same eyelash material is recoloured too. Switching to `renderer.materials` gives each renderer its own copy on first access, and later calls reuse it. The test keeps a reference to the lash material and adds a second capturer object that uses it as its shared material. After sending it `SkinColorIs` with black, the first lashes must still show the gradient colour, and the original material must still be white.

A few other fixes go in next to these: unloading unused socks the way shoes already are, yielding a real `WaitForEndOfFrame`, destroying combined meshes before they are dropped, stopping `changepart` from giving up after one disabled entry, and some GUI window fixes. This test does not cover them, so they need checking in the editor by hand.